The milestone interval in BuildingComp is the number 25, repeated in four places. These are the crystal-buy sprite check, the click/speed-up animation choice, the "gets a Milestone" notice after a level-up, and the crystal-payment check in OnBuy. Tuning the interval means finding and editing every copy, and a missed one would make the sprite, the animation, the notice and the payment disagree. The interval should be defined in one place, next to the other building settings, so these four behaviours always match.

BuildingComp tests the literal 25 in four places. Three of them compute (Building.Level + 1) % 25 == 0 to ask whether the next purchase is a milestone. That decides whether the Buy button gets BuildingConfig.CrystalBuy, which click animation plays, and whether OnBuy falls back to crystals when gold is short. The level-up handler checks Building.Level % 25 == 0 after incrementing, and then shows the 4x-speed notice through GameComp. All four must use the same interval, but nothing ties them together. This is the same kind of scattered tuning number as the 7 buildings per town and the 2-minute and 10-second timers in TownComp, and the 120-second spells in HeroComp, which are being moved into config classes too. The building one belongs on BuildingConfig, which this file already reads for CrystalBuy, so I'll add MilestoneLevels there and reference it in all four places. A local constant inside BuildingComp would not work, because other code, such as cost or speed calculations in Building, probably relies on the same interval and should read the shared value. I need to check for other bare 25s there.

The +1 offsets stay exactly as they are. The purchase checks look one level ahead, while the post-increment check looks at the new level, so both keep firing on the same upgrade. The Chinese comments and the "4x speed" text still say 25 and 4x and will go stale if the value is retuned. A test should confirm that levels 24→25 and 49→50 are handled as milestones by all four checks, and that 25→26 is not.